Managers across the codebase use the old WC_ObjectCollectionState member names (Insert, Update, Delete, NoChange, Clean) while the enum's members are being renamed to Added, Modified, Removed and Unchanged. WC_CapWiz_ProfileOfficialManager's save loop must use the new names so it still compiles and dispatches each item correctly.

WC_CapWiz_ProfileOfficialManager's save loop walks objCollection. Any item whose ID is 0 is forced to the Insert state. A Select Case on ObjectCollectionState then routes each item to Insert, Update or Delete, all on the shared connection and objTransaction. The enum members are being renamed to state-style names: Added, Modified, Removed and Unchanged. Once that happens, the old references here no longer resolve, so the class has to move to the new names. I am only renaming. I won't add a compatibility alias or alter the dispatch logic, because the other managers are being changed the same way and that keeps the whole pattern consistent.

Behaviour has to stay exactly as it is. An item with ID 0 still becomes Added, and that includes one previously flagged Removed, so it gets inserted. Each state still maps to the same Insert, Update or Delete method. Other files that reference NoChange or Clean move to Unchanged, and any other uses of the old names across the project probably still need a check. A test should confirm that an item with ID 0 is inserted and that Modified and Removed items reach Update and Delete.